Adapter methods that read the string-list properties on the adapted object (FilesToSkipChecking, FilesToPublish, OwnedProjects, OutputCategories entries) each cast the value to TStrings before use. The casts are now redundant noise and should go, with the same behaviour kept.

Today ContainsFileToSkipChecking, FilesToPublish(int) and FilesToPublishCount each wrap AdaptedObject.FilesToSkipChecking or AdaptedObject.FilesToPublish in a cast to TStrings, then call IndexOf, the indexer or Count. The same pattern shows up in the OwnedProjects accessors, written as DXP.TStrings, and in the OutputCategories lookup in sibling adapter files. The casts only make sense if those properties are declared as something looser than a string list. I expect they now already carry a type exposing IndexOf, Count, the indexer and Exchange, so the casts add nothing and only obscure the code. I am removing them rather than changing the declarations back or adding helper wrappers, because the members called stay the same and only the casts go.

It is a compile-time change with no intended change in behaviour. What I still need to check is that each property's declared type really has every member I call, including Exchange for OwnedProjects. If the declared type differs from TStrings, the members now bind to that type's own versions, so I need to be sure they behave the same. That matters most for IndexOf, since it sets case sensitivity on paths and file names. Every other site with this cast should be cleaned up together. A test should confirm that IndexOf still gives a negative result for a missing name and the correct index for a present one, and that Count and indexing over these lists are unchanged.